The bag-screen tests for kongfu and equipment rows break because the row prefab now nests some labels inside child containers. The reform value label sits under Reform, and the card-name label sits under EquipedWithMark. The tests and the list item controller bindings should locate these labels at their real positions. Otherwise the reform count and "equipped with" name checks fail or bind to nothing.

EquipKongfuListItemUIController marks EquipedWithCardNameLabel, SelectedLabel and ReformValueUILabel with a bare AutoBindAttribute. The test asserts also look for them directly under the row, as RowOf("Tiger Palm") + "/ReformValueUILabel" and "/EquipedWithCardNameLabel". In the row hierarchy these labels live under the Reform, EquipedWithMark and IconMark objects. The controller already binds those parents as fields. So a lookup by bare name, which probably only searches direct children, does not find the labels. I could have the binder search recursively. But that risks matching the wrong node when names repeat, and it changes behaviour for every controller. An explicit relative path keeps the binding exact. So I pass "Reform/ReformValueUILabel", "EquipedWithMark/EquipedWithCardNameLabel" and "IconMark/SelectedLabel" to the attribute.

The tests have to use the same paths. In the kongfu test, the reform assertion becomes ".../Reform/ReformValueUILabel \"1\"". The Su Yan assertion becomes ".../EquipedWithMark/EquipedWithCardNameLabel". The equipment test for Willow Sword needs the same EquipedWithMark prefix. SelectedLabel has no test assertion, so I still need to check where it is used at runtime. The tests should confirm that the label text reads "1" after one reform and "Su Yan" after equipping. That proves the nested bindings resolve.